The excuse-request code still uses the old excuse-nature enum, but the nature is now typed as SDSExcuseNature on the excuse request table, the services and the time-correction contract. Everything touching the excuse nature, including the data-contract delegates, should use that one type so the types match throughout.

The delegate `ahk` on the `DRABETROExcuseRequestDC` side still takes and returns `DRABETROExcuseNature`. It is probably the extension hook for the `parmExcusenature` accessor. The matching helper `mkb` and the table's `ExcuseNature` property are moving to `SDSExcuseNature`. So are the service interceptors for create, edit and list by nature, and the `excuseNature` field on the time-correction contract. If `ahk` keeps the old enum, its signature no longer matches the accessor and the handlers chained to it. That either breaks the build or forces casts at every call site.

I could add a conversion layer between the two enums, but the rest of the codebase is being retyped directly, so I just swap the type in the delegate signature. The delegate name and its other parameters stay the same. I still need to check that every handler subscribed to `ahk` now uses `SDSExcuseNature`, and that the values, for example `Deduction`, line up. A test should set a nature through the contract and read it back through the service path. It should also confirm that the posting branch for `Deduction` still fires.